When the laser reports a module as an FPGA module (the MFSC_V2 type), the monitor page does not set up its layout for it. The pump, water-block and pump-temperature rows and borders are left in whatever state they were in, so live values for such a module do not show properly. An MFSC_V2 module should get the same layout as the 3000W D type, including the P24 handling, both when the page is first laid out and when the module selection changes.

In the monitor control, two places choose the grid layout from the module's MFSC_3000W_Type: the initial setup and the later refresh. Both branch on the known types, and the MFSC_3000W_D branch hides or shows borders such as border_3000C_Pump_First depending on FiberLaser.IsFPGA_P24(selectedMod). MFSC_V2 matches none of the branches, so neither place changes the layout for it. The protocol side now classifies FPGA modules as MFSC_V2 and polls them for the same values the D layout displays: pump currents, pump temperature, water flow, alarms and laser on. So the simplest fix is to send V2 into the D branch in both places, not to write a separate layout. The P24 check inside that branch then covers V2 modules as well.

Both sites need the change, otherwise the first layout and a later refresh would disagree. A test should check that a V2 module gets the D-type visibility and row heights, for both P24 and non-P24 modules.